Getting the record count from View_GetPirce_Cus is slow. Both count paths pull every matching row from the view just to learn how many there are, so the cost grows with the data. Only the count should travel back from the database.

In both places the code builds a query against View_GetPirce_Cus from the filter string term and runs it with DBUtilityHelper.ExecuteDataSets. In the second place it then reads dt2.Rows[0][0] and converts it to an int for count. With SELECT * that cell is just the first column of the first matching row, not a total. So the count is probably wrong as well as slow, and it would likely throw on Rows[0] when nothing matches. The first place probably does the same with dt2, though that still needs a look.

Letting the database run COUNT(*) is the smallest fix. It fits the existing Rows[0][0] read exactly and always gives one row, including zero. Counting dt2.Rows.Count in code would still pull every row. The term filter stays as it is. A test should check the count for a filter with several matches and for one with none.